When a model written as C# source sets a correlation for the Porr set, the SetCorrelation flag is named `pop`, which says nothing about what it selects. The flag should be named `porrel` so calls read clearly and stay clear when arguments are passed by name.

SetCorrelation orders the two parameter names into one key and builds a TCorrelation from the symbols. The boolean `pop` decides whether the correlation goes into `this.Porr`. The name is opaque, and it matters more now that models can be written out as C# source and compiled. In that source the call is probably emitted or written with a named argument, so the parameter name becomes part of what users and the source writer depend on. I am renaming it to `porrel`, which ties it to Porr. I am not adding a second method or an enum, because the behaviour is fine and only the name is wrong. The default stays false and the argument position stays the same.

Callers that pass the flag by position are unaffected. Any caller that uses `pop:` breaks at compile time, so I need to search the project for those and for any writer that emits the name. A test should compile a call that uses `porrel: true` and check that the correlation is stored under the ordered key in Porr.